Grid selection keys and wildcard grid-name matching have no tests. A selection with no gridlet should key as the bare grid name, and one with a gridlet should get a two-digit suffix. Name patterns should support `*`, `?`, `#` and bracketed character classes, including negated classes. Both behaviours need to be pinned down so later edits cannot quietly break them.

The existing tests in GridSelectionTests cover ordering of selections, but nothing checks HashKey or GridNameMatch in Global_Functions. Selections are probably grouped or deduplicated by their key, so a change in format would go unnoticed. I add a test that builds a GridSelection with gridlet 255 and expects the key to be just "AB12". That value probably means "no gridlet"; I need to check that against the constructor. With gridlet 5 the expected key is "AB12-05", which fixes both the hyphen and the zero padding.

For matching, the cases follow VB Like-style semantics. `*` spans several characters. `?` stands for exactly one, so "AB?2" must not match the five-character "AB122". `#` accepts only a digit, so it rejects "C". A range such as [A-C] should match "B12", and [!A-C] should reject it. I use a mix of true and false cases so that a matcher that always returns the same answer fails. No production code needs to change unless these tests show a difference.